Revisions for stock elbows are recorded under a subtype that is specific to the catalog join row. They should be recorded as a general stock-catalog change instead. That way elbows report catalog links the same way other stock parts do, and revision history stays consistent across part types.

This data set's trigger list has a single revision trigger, dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on Added, Deleted and Modified rows. It is keyed on StockElbowGUID, so a change to a catalog join row is written as a revision of the parent elbow. The subtype it passes, GEN_RevisionSubType.Elbow_StockElbowCatalogJoin, names the join row itself rather than the kind of change. Other join sets are moving to shared subtypes such as StockInsulation and StockSpecAssign. The shared value for catalog links is StockCatalog, so I use that. I leave the procedure name, the row states and the key column alone, because only the categorisation is wrong.

Other code probably still refers to Elbow_StockElbowCatalogJoin, for example reports or filters that read revision subtypes. I still need to check whether that enum member is being removed. A test should save an added, a modified and a deleted catalog join row. It should then check that the trigger runs with StockElbowGUID and the StockCatalog subtype.